Our client tests can only check the rows a list shows when it first opens. The mail box gift list, the friend list and the friend request list all scroll, but the test harness has no way to drag across a panel, so rows past the first screen are never checked. I want tests to scroll these lists the way a player would and confirm that the far end of each list is reachable and shows the right entry. I also want them to pin the gift order, newest first. Without this, a scrolling bug would reach players unnoticed.

Today the social tests open a page, wait for the manager's list to fill, and call Bar on the first entry. The gift test seeds two gifts of 100 and 250 rubit plus one letter from Alice. It accepts everything and checks a total of 350. The friend test seeds Bruno plus three more requests, waits for four entries in friendAcceptList, and checks only the first row of each list. The comment even says each list shows its first row however many rows follow. So only the friend list is long enough to need scrolling, and nothing ever scrolls.

The missing piece is a way for the test to drag across a panel. Tapping and sending messages go through EngineHost.Command. So the natural form is another command in the same style: a "swipe" verb that takes a panel path and start and end coordinates. The engine side has to inject a real press, move and release on that panel, so the scroll view reacts as it would to a finger. That work lives outside this test file. I could poke the scroll view's position directly, but then the test would skip the drag handling, which is exactly the part I want covered. Sending a message to each list component would also tie the tests to each list's internals. Three different panels share one gesture here, so a single generic swipe is cheaper.

For the gift box I grow the data to six gifts: 100, 250, 10, 20, 30 and 40. I give each sender a distinct name, GM0 to GM5, so I can tell rows apart. Their sum is 450, so both the server account and PlayerData.Instance.Rubit must come to 450. The mail count to wait for becomes seven with Alice's letter included. The list puts the newest gift first, so GM5 should be the visible bar at the start. After a swipe on MailBox/MailBundleRootPanel, GM0 should appear. The assertion on the shown amounts now compares against the sorted rubits array, not a literal. Accept-all still has to leave only Alice's mail, on the server and in m_maillist.

For friends, I add Gus and Hal to the requesters, which makes six pending requests with Bruno. The friend list is already at 11 entries, the cap, so the first and last rows are indexes 0 and 10. That list gets a longer drag, from y 10 to y 710, because eleven rows may need more travel than one shorter swipe gives. The friend list panel path is Friend_List/MailBundleRootPanel, and I need to check that this name is right on that page. The accept list uses m_bundlerootPanel, and its last row is index 5. The rest of the test keeps the same steps. Accepting all still has to trip the cap dialog, and that is more certain now with more pending requests.

Edge cases: a swipe has to land while the page is idle, or the drag can be lost mid-transition. The gift test already waits for Page == "MailBox" && Idle(), and Bar presumably waits until the named row is visible. I should make sure Bar polls and does not check only once, since scrolling animates with momentum. I also need to check that the screen coordinates fall inside each panel at the test resolution.

What the tests should pin down is that first and last rows are both reachable by a real drag. They should pin the newest-first order of gifts, and show that accept-all totals and removal still hold with more gifts than one screen shows.